The Solid Edge interop source does not build. Many event-handler delegates carry a TypeLibType attribute: value 16 in some places, 0x10 or the FHidden flag in others. The C# compiler rejects that attribute on a delegate. This affects the framework events (new-file UI, parts list, shortcut menu, view, hDC display) and also the add-in, application, command, document, command bar button and IGL display events. The assembly needs to compile again. Every delegate's signature, marshalling and ComVisible(false) setting must stay exactly as it is, so existing add-ins keep binding to these events.

Each of these event handler delegates is declared with two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute. Here the TypeLibType value is written as ((short)(16)). Elsewhere it appears as (short)0x10 or as TypeLibTypeFlags.FHidden, and all three mean the same hidden flag. The doc comment on ISENewFileUIEvents_OnNewFileUIEventHandler even explains the value as "copied from the type library".

The cause is that TypeLibTypeAttribute's allowed targets are classes, interfaces, enums and structs. A delegate is not one of them. At the metadata level a delegate is a class, so a type-library importer can put the flag there. In C# source, though, the compiler reports the attribute as not valid on this declaration type. That is a hard error, so no pragma can suppress it.

The fix is to remove the attribute from every delegate and leave everything else alone. I considered three other routes. Changing the numeric value to the enum form doesn't help, because some files already use FHidden and fail the same way. Moving the flag onto a wrapping class would change public types that add-ins reference. Shipping the delegates from an imported assembly instead of source is far larger than this problem. Hiding a delegate from a type library also has little value when ComVisible(false) already keeps it out of COM entirely. The hidden flag only affected how a type library browser lists the type. Event binding goes through the sink helpers and the delegate's Invoke signature, and nothing here changes those.

In this file that covers every remaining delegate carrying the attribute. These are ISENewFileUIEvents_OnNewFileUIEventHandler, ISEPartsListEvents_AfterUpdateEventHandler, ISEShortCutMenuEvents_BuildMenuEventHandler, the three ISEViewEvents delegates and the four ISEhDCDisplayEvents delegates. The same removal has to happen in the sibling files. Those include DISEAddInEvents_OnCommandEventHandler, the two ISEIGLDisplayEvents delegates, and the DISECommandEvents, DISEDocumentEvents, DISEApplicationEvents and DISECommandBarButtonEvents delegates. I also need to reword the OnNewFileUI doc comment so it no longer describes the TypeLibType 16 attribute. It should keep the part about ComVisible(false) and the exact signature match.

The risky part is accidental edits to the signatures. BuildMenu takes out string[] and out int[]. OnNewFileUI marshals two out BSTR strings. The two hDC main-display delegates pass ModelToDC and Rect by ref with In attributes. Idle and KeyUp use ref parameters whose writes the caller sees. Any drift in parameter order, ref/out or MarshalAs would break event connection at runtime, not at compile time, so I'll make sure only the attribute line goes on each delegate. I should also search the project for code that reflects on TypeLibTypeAttribute, or that relies on delegates being flagged hidden. I don't expect any, but it still needs a look. The interface types in the new interop file legitimately keep their TypeLibType values, such as 256, 384 and FDispatchable, because interfaces are valid targets. Those stay as they are.

The main test is that the assembly compiles cleanly. Beyond that, a reflection check over the SolidEdge.Framework.Interop namespace should confirm two things: no delegate type carries TypeLibTypeAttribute, and every one still carries ComVisibleAttribute(false). It would also help to pin down each delegate's Invoke signature, including parameter types, by-ref-ness and MarshalAs on the BSTR, IDispatch and array parameters. That would catch any slip made while editing these declarations. If a Solid Edge session is available, subscribing to one parameterless event and to BuildMenu would confirm that binding still works end to end.